TableLoader's unqualified GetString2(id) calls resolve to two candidates: the imported CallerVerifier.GetString2 and the resource module's parameterless GetString2(). That ambiguity blocks the build. The calls should always reach CallerVerifier's version so the class compiles and keeps loading the same strings.

Inside TableLoader, the loading code calls GetString2 with an integer id and no qualifier. Name lookup finds the imported CallerVerifier.GetString2, but it also finds the resource module's GetString2(). VB then reports the name as ambiguous instead of choosing by argument count. I could prefix every call with CallerVerifier. That touches many lines and leaves the class exposed the next time someone writes an unqualified call. A private shared GetString2(id) on TableLoader that forwards to CallerVerifier.GetString2 is simpler. A class member is found before module and imported names, so every existing call binds to it and passes through unchanged.

The cost is that, inside TableLoader, an unqualified call to the resource module's parameterless GetString2() no longer reaches it. I still need to check that nothing in the class relies on that. A successful build is the main check. A test should pin that a few ids return exactly what CallerVerifier.GetString2 returns.